The watch view model's error flag is driven by the decode engine's state, but the switch still uses the old connection-style values (NotReady, Connecting, Connected, Disconnected). The engine's states now describe activity and severity instead. The source should be flagged as having errors only when the engine reports an error.

Right now the switch on this.Decoder.State sets HasErrors to false for Disabled, NotReady, Connecting and Connected. It sets it to true for Disconnected and Error. Those values belong to a connection-oriented DecodeEngineStatus. The enum probably no longer has them, since it now reads Disabled, Inactive, Active, Warning, Error and FatalError. Other switches in the shell, on DeviceStateType, are being remapped to a new set of values in the same way. I map by intent: Inactive takes NotReady's place and Active takes Connected's, so both stay healthy. Warning also stays healthy. Error and FatalError set HasErrors.

I also reword the comment so it says that a warning counts as healthy. I leave the rest of the switch as it is. A test should step the decoder through every state and check that HasErrors is true only for Error and FatalError. Probably it should also check that no state falls through to the default branch.